GetBasicSchemas reads the schema, name and type columns of the "Tables" schema rows by bare numeric positions. Named ordinals for those columns already exist, and a comment warns that the two must be kept in step by hand. I want one source of truth so that a change to an ordinal cannot silently desynchronise the reader.

Today the loop in GetBasicSchemas indexes each row with the literals 2, 3 and 1. Those are the table name, the table type, and the schema value that ends up in specialConnectionString. COLUMN_INDEX_TABLE_SCHEMA and COLUMN_INDEX_TABLE_NAME are declared near the top of the class as 1 and 2. The doc comment there admits that the literals mirror them and must stay in step. That is exactly the kind of duplication that drifts. COLUMN_INDEX_TABLE_TYPE should already be declared alongside them, but I still need to check that it is and that it equals 3. Once the loop reads through the constants, the comment's warning about keeping literals in step no longer applies. I'll reword it to describe the schema, name and type ordinals as the ones GetBasicSchemas reads.

Behaviour must not change. Each value is read from the same position as before. The null and DBNull filtering of names is untouched, so the result can still be shorter than the input or empty. A test over a small DataTable with rows in the "Tables" layout should pin this down. It should assert that name, type and schema are picked from columns 2, 3 and 1, and that rows with null or DBNull names are dropped.